In this functional test, the check that the source keeps sourcing VBUS at vSafe5V measures the wrong signal. Both the averaged-voltage parameter and the search for the tick where the voltage first reaches the vSafe5V minimum read the CC1 ADC channel instead of VBUS. The test therefore judges the source against the vSafe5V limits using CC line voltage. It should measure the VBUS rail.

Right now the code builds snksrcCableAvg as a VoltageParameters on AppFrameWork.LSADC_Channel.CC1. The duration is avgDur, the gap between the source EOP message and the next sent message. The limits are vSafe5V_Min and vSafe5V_Max. The code then calls GetClockTickForValue on CC1 to find where the voltage reaches vSafe5V_Min, so the average can skip the rise time. CC1 carries the CC signalling level, not the 5 V bus, so comparing it to vSafe5V is wrong. The crossing search will probably never find a point and fall back to averaging from endmsg.dStartTime, and the average itself will fail or mean nothing. The fix is to point both the VoltageParameters channel and the GetClockTickForValue channel at LSADC_Channel.VBUS, and to update the comment to match. Both places must change together. If they don't, the start tick and the averaged channel refer to different signals.

The fallback path for when no crossing is found keeps the same logic. With VBUS it should now only trigger when VBUS really never reaches the minimum in the window. Other tests probably copy this CC1 pattern for VBUS checks and need a look. A test should use a capture where VBUS settles at 5 V while CC1 sits at its normal level. It should check that the start tick lands at the VBUS crossing and that the average falls within vSafe5V.